The size-computation methods on the request and response message classes in the PlayerIOClient.Internal namespace accumulate their result in a local called `num`. The success callbacks hold the converted result in a local called `obj`. Neither name says what the value is, so readers have to trace each method to see that one is a serialized byte size and the other the converted output passed to `onSuccess`. Please give these locals descriptive names throughout the file. Behaviour, the returned sizes, the caching, and the callback results must all stay exactly the same.

Each message class in this file has a size method built the same way. If the cached size id matches the current token, it returns `cachedSize` early. Otherwise it starts an accumulator at zero. For every populated field it adds `identifier607.GetTagSize(n)` plus the matching string, int32, bool or message size. Nested messages in lists are summed one by one, and null elements are skipped. At the end it stores the token in `cachedSizeId`, stores the total in `cachedSize`, and returns it. The accumulator is called `num` in every case. Separately, two generic callback wrappers have a `success` method that converts the output with `Convert` into a local named `obj` and then passes it to `onSuccess` if one is set.

The problem is only readability. `num` could be a count, an index or a field number, and this code also uses numeric tag numbers, so the name is actively confusing. Calling it `size` matches `cachedSize`, which it is stored into, and matches the comments that already talk about "the computed size". In the callbacks, `obj` is the converted, typed `T` value that becomes the callback's result, so `result` describes it better.

I'm renaming the locals in place and not restructuring the methods. The shape is repeated across at least six classes here. I could pull the shared early-return-and-store logic into a helper, or sum the fields with expressions. But that would move the caching semantics around and make the change harder to review as behaviour-neutral. A pure local rename can't change the computed values, the order of additions, or when the cache is written. That is exactly the guarantee I want to give here.

There are a few things to check while doing this. The new name must not shadow or collide with anything in scope. Inside these methods, the loop variable is `identifier`, the fields are `identifierNNN`, and the cache fields are `cachedSize` and `cachedSizeId`. A local `size` is distinct from all of them, and so is `result` in `success`. I also need to catch every occurrence in each method: the declaration, each `+=`, the assignment to `cachedSize`, and the return. A missed one would either fail to compile or, worse, leave a stray `num` bound to something else. The existing comments about skipping null elements and about omitting a false bool are still accurate, so they stay as they are.

This touches only local names in this file. Locals aren't part of any signature, so no callers elsewhere need updating. Public and protected members, field names, and the `Convert`/`onSuccess` contract stay the same. I'll apply the same rename consistently in every size method and both `success` methods in the file, so the naming doesn't end up mixed.

For tests, nothing new is strictly required, since behaviour doesn't change. The useful thing to pin down is that the computed size equals the number of bytes actually written for representative messages. That means cases with empty strings, zero ints, false bools, and lists containing nulls. It should also confirm that a repeated call with the same size cache token returns the cached value, and that the success callback receives the converted value unchanged. If such tests already exist, they should still pass with no edits.